Aggregation fails whenever its input data file sits in one of the configured data folders instead of the project folder. The file is found and opened, but the command still reports error 303002 and stops, so list-mode setups cannot use shared data folders. Separately, a vector aggregation can assign a code to the wrong entry when it sits after a range in the code-conversion file. Also, when a code-conversion file is malformed, the error names the file but not where the fault is. It should show the line number, the line itself and a mark at the fault.

The branch that handles a data file in the project folder opens it, runs AggrSumExec(322), then opens the output in the project folder and runs AggrFileOut(322). The other branch searches the data folders up to parameter[21] and opens the file when it finds it. It then calls AggrErrMc(303002) and returns -99999 unconditionally, whether or not a folder matched. A comment there even describes this as how list mode behaves. A file found in a data folder can therefore never be aggregated. I could copy the sum-and-write block into the else branch. Instead I will report 303002 only when the search ran past the last folder (i >= parameter[21]), and move the sum-and-write sequence after the if/else so both paths share it. The output still goes to the project folder, and each failure still closes the reader or writer before returning.

In the code-matching comparison, when cmp2 is still 0 after the character comparison, the length tie-break sets cmp2 = 1 if codelen2 < l and cmp2 = -1 if codelen > l. The two checks disagree about which length they test. Using codelen in both makes them consistent. I expect this to fix the lookup where a short code such as 12 appears after a range. I still need to check that codelen really is the right operand in both places by tracing the function with a range followed by a nested code.

AggrErrComDisp is an empty stub. I will write it to do nothing when aggrfss is null, which happens at end of file or while data are being read. In that case the caller's file name is all the user gets. Otherwise it trims CR/LF from the line and prints it after a prefix built from message 165003 with aggrline and an empty string. Under that line it prints a caret at aggrpos - 1, clamped to the range 0 to the text length. In the padding I copy tab characters from the source line and use spaces elsewhere, so the caret lines up under indented text. Clamping also keeps the index inside the line, because i - head.Length stays below pos, and pos is at most the line length.

Tests should check three things. First, both aggregation commands read a data file placed only in a data folder, with parameter[21] set and restored afterwards. Second, a vector aggregation picks the code that follows a range. Third, a bad code file prints the file name, the line and a tab-aligned caret, but prints only the file name when the error comes at end of file, and no output file is written in either case.